The flow-uncertainty modules set their default input units with a different spelling for the same unit in each module. For the same quantity one module uses `unitless`, `psi`, `percent`, `F` and `kgm3`, and others use `Dimensionless`, `DegF`, `Farenheit`, `KilogramPerMeterCubed` and so on. These spellings do not match the names the unit library defines. This module's coverage factor, pressure, switch point, temperature, densitometer and density inputs need to use the library's own unit names, like the other modules do. The default values stay as they are. That way the modules build against the library and show the same units everywhere.

In `InitInputs` each input gets a default value and a unit member. The values are k of 2, pressure 60, differential pressure 100, switch point 95, temperature 50, densitometer pressure and temperature 0, and density 800. The unit members are spelled in this module's own style: `ScalarUnits.unitless`, `PressureUUnits.psi`, `FactorUnits.percent`, `TemperatureUnits.F` and `DensityUnits.kgm3`. The sibling modules spell the same units differently again. Their settled forms are `Scalar`, `psia`, `PerCent`, `Fahrenheit` and `Kgperm3`, so I use exactly those here. I leave every default value, description, group name and rangable flag alone and change only the unit member. That keeps the edit small and easy to review.

One swap changes meaning, not just spelling. A bare `psi` becomes `psia`, and that applies to both `Pressure` and the densitometer pressure `Pd`. For `Pd`, whose comment says it defaults to 0 psi, 0 psia is a vacuum. If the old unit meant gauge, that is not the same condition. I'm matching the sibling modules, which also settle on `psia`. Still, whoever owns the densitometer defaults should check whether 0 is still the intended value. I also leave `PressureUUnits.inH2O` on `DiffPressure` as it is. Another module uses `inH2O_60` for the same input, so the name and the reference condition it should carry still need a look.

Other modules get the same treatment, including output units such as `KgPers` and `m3pers`. Any other reference to the old member names elsewhere in the project probably needs the same rename. A test should build each module and assert two things for every input: its default unit is the canonical member, and its default value is unchanged. It should also check that `DP_Threshold` remains a percentage with default 95.